The show hall scene ignores touch input: pressing, lifting and dragging a finger on a device does nothing there. It should react to finger down, finger up and drags like other touch-driven screens, and stop reacting once the scene is inactive.

Right now ShowHallSceneA has no source of touch input, even though it already holds drag callbacks such as _onDragMove and _onDragEnd. The new gesture layer turns device touches into static events for down, up, drag begin, drag move and drag end, and boot now adds it to the boot object. What's left is for the scene to subscribe. I'll route those events to the scene's OnFingerDownEvent, OnFingerUpEvent and HandleOnDrag* handlers. I still need to check that each handler's signature matches its delegate; for example, finger up carries a held-down time and drag move carries a delta.

I'll subscribe in OnEnable and unsubscribe in OnDisable rather than in Initialize. The events are static, so a missing unsubscribe would keep a destroyed scene object referenced and still receiving calls. Initialize might also run more than once, which would double the subscriptions. Pairing subscribe and unsubscribe with enable and disable keeps them symmetric, and it means a hidden scene gets nothing. A test should press, drag past the drag threshold and lift, then check that each handler fires in order: drag end comes before up. It should also check that disabling the object stops all callbacks.